The quantity-totalling code in the view model uses a local named `uniqueUcosstCount` in every material section: pesticides, seeds, water, fertilizers, tank fertilizers and tank mixes. The name is misspelled and hard to read. The nematode field-report view model has a similar problem: it casts its model into a local called `stelem`, which says nothing about what it holds. Both names slow down anyone reading or reviewing this code. Please rename these locals so they say what they are. Nothing about how totals, units or field-report mapping behave should change.

Each material collection is handled the same way. If the collection has rows, I project `CostPerUnitUnits` into `unitcostList` and set a local `uniqueUcosstCount` to 1. I reset the relevant total to null. Only when `unitcostList.Distinct().Count()` equals that local do I sum the quantities and set a unit. The pesticide block reuses the same local for a second check: the spray-volume list must contain no null and have exactly one distinct value before its first entry is split on ':'. The tank-fertilizer loop repeats this per dictionary entry, using a nullable sum into a local `quantity`.

The problem is only the name. "Ucosst" reads like a typo of "unit cost". It appears six times as a declaration and seven times in comparisons, because the pesticide block compares against it twice. Someone scanning the code has to stop and decode it each time. The constant's role is clear from the comparison: it is the number of distinct cost units that counts as "all rows agree". So `uniqueUnitCostCount` says what it is and keeps the existing camelCase style.

I also thought about dropping the local and comparing against the literal 1 directly, or adding a shared helper that checks for a single distinct unit. Either would be tidier. But both go beyond a rename and touch six blocks of logic. I want this change to be trivially reviewable as behaviour-neutral. Each block declares the local inside its own `if` body, or inside the `foreach` for tank fertilizers. So renaming it block by block cannot collide with another name or with any field on the class. The spray-volume check also compares against this local, so it has to be renamed along with the rest, or it would stop compiling.

The nematode field-report view model gets the same treatment. `ToViewModel` and `FromViewModel` both cast `IDataModel` with `as FieldReportNematode` into `stelem`, null-check it, and copy the fields across. Renaming the local to `fieldReportNematode` in both methods makes the mapping read plainly. The `Latitutde` property name there is also misspelled. However, it is a member rather than a local, so other code and bindings probably depend on it. Renaming it would be a separate change that needs its own search of callers, so I leave it as it is.

There are no real edge cases, because no expression changes other than the identifier. Everything else stays the same: the null reset of each total, the `Distinct()` comparisons, the `Sum` calls, the cast and null-check, and each field assignment. The existing comment in the pesticide block says `QuantityUsed.Value` assumes no row has a null quantity. That concern is independent of naming. If it needs attention, it deserves its own look, not a quiet fix inside a rename.

For verification, a clean build is the main check, since a missed occurrence would fail to compile. A test could pin down the behaviour around the renamed constant. With all rows sharing one `CostPerUnitUnits`, the total equals the sum of quantities. With two different units, the total stays null. For pesticides, a single shared "rate:unit" spray volume gets split. A round trip through `FromViewModel` and `ToViewModel` on a `FieldReportNematode` should preserve every mapped field.